The sub-unit input dialog and the add-unit dialog both decide whether OK (or Add) may close them in a roundabout way. The button always asks to close with OK, and a separate closing step vetoes that close when a check has failed. It is hard to follow, and a rejected attempt still looks like an OK close until it is undone. I want these dialogs to end with OK only when every check passes. When a check fails, the dialog should stay open with the message shown and let the user fix the input or cancel. Cancel and the title-bar close must keep working as they do now.

Right now `btnOK` carries `DialogResult.OK`, so every click starts a close. `btnOK_Click` runs its checks, including the zero-scale one, and sets `myCancelClosing` when one fails. `InputSubUnit_Closing` then sees the flag, clears it and cancels the close. Clearing it there means that only the rejected click is blocked. `AddNewUnit` does the same thing with `btnAdd`, `IsValidUnit` and `AddNewUnit_Closing`. The outcome therefore depends on the click running before the Closing event and on a flag surviving between the two. The close that the button asks for goes through whenever the handler does not set the flag, including when it leaves through its exception catch.

I'd rather say yes than veto a no. I'll take `DialogResult.OK` off both buttons and have the click handlers set the form's `DialogResult` to OK only once the checks pass. In `AddNewUnit` that is simply the else branch after `IsValidUnit()`. Its flag field, the reset in the load code and the Closing handler all go. In `InputSubUnit` I keep the `myCancelClosing` field as an "a check failed" marker. After the checks, OK is set only if the flag is clear, and the Closing handler and its wiring go. If the handler fails with an exception, the catch path never reaches that assignment, so the dialog stays open instead of closing with OK.

One edge case matters. The Closing handler used to reset the flag, and now nothing does. I need to confirm that `btnOK_Click` clears `myCancelClosing` before its checks. If it doesn't, one rejected click would stop every later valid OK from closing the dialog. I also need to check whether any AcceptButton or Enter-key path relied on the button's `DialogResult`. A test should show that a zero scale or a blank field brings up the message and leaves the dialog open with no result. It should also show that correcting the input and pressing OK again closes the dialog with OK, and that Cancel still closes it after a rejection.